The main MDI window of LanveTor offers Settings, Exam Takers, Questions and Exit, but nothing for reporting. Staff have no way to see a summary of the exams given or to review and enter examinees' results. They need two new entries in the main menu. "Exam Summary" should open a report window where they can pick a date range, or all dates, before showing the report. "Results" should open a window listing each examinee's GPA and interview marks, where those two marks can be edited and saved and an admission report printed.

EESMgtMDI builds its menu strip by hand in InitializeComponent. It declares one ToolStripMenuItem per entry, creates each one, adds them to menuStrip1.Items, sets a Name and Text, and hooks each Click to a handler. The existing handlers pass a new child form to ShowChild, for example ShowChild(new frmQuestion()). Exit just closes the window. The reporting forms exist now: frmReport takes a bool that shows or hides its date-range panel, and frmResult lists the results. The only thing missing is a way to reach them from the shell.

I'll follow the same pattern twice. I'll add examSummaryToolStripMenuItem and resultsToolStripMenuItem as fields, create them next to the others, and list them in the Items range after Questions and before Exit, so Exit stays last. Each gets a Name, its Text ("Exam Summary" and "Results") and a Click handler. The Results handler is the simplest one: ShowChild(new frmResult()).

Exam Summary needs a bit more. frmReport is shared. frmResult and the exam-taker form also open it with false, set their own caption and run the report themselves. So I can't rely on any default title. I'll construct it with true so the date panel and Show button appear, set Text to "Exam Summary", and then pass it to ShowChild. I don't want a separate summary form, because frmReport already handles both uses through that flag. Opening from the menu should show an empty viewer until the user clicks Show, and frmReport's constructor runs no report, so that already holds. I should check how ShowChild behaves if a window with the same type is already open. If it reuses an existing frmReport, the summary could land in an admission-report window. That needs a look.

To test, I'd confirm the two entries appear between Questions and Exit. Exam Summary should open a report child titled "Exam Summary" with the date controls visible, and running it with "all dates" checked or with a range should fill the viewer. Results should open the grid with only GPA and Interview editable. Printing from Results should still open a separate "Admission Report" window inside the same MDI parent.